The display caps for untrusted text are typed out as bare numbers at every call site: 128 for names and 512 for free text. They appear in the export/import view, entry rows, attachments, revisions, received fields and agent settings. If one of these limits changes, every copy has to be found and edited by hand, and a missed one quietly shows a different length. Each cap should be stated once and shared.

Today every call to EntryNameSanitizer.Sanitize or SanitizePath passes 128 as the length, and every DisplayTextSanitizer.Sanitize call but the revision notes passes 512, each as a literal. In this view model that means FilePath, Show and Prose. SanitizePath also takes a second argument, 16, which is probably a segment or depth bound. The notes view in the revision row passes 8192, a deliberately larger cap. The fix is a MaximumLength constant on each sanitizer, holding 128 and 512 respectively, with every call site using it. I prefer that to a constant local to this view model, because the same numbers recur in the entry, attachment, revision, received-field and agent-settings code. A local constant would only move the duplication around.

The values must not change, so the visible output should be identical. I leave 16 and the 8192 notes cap alone, since they are different limits. Some comments still say "capped at 128 characters" or "512 characters". They stay true, though they could later point at the constant. The remaining files still need a look for other literal 128 or 512 sanitizer arguments. A test should pin the two constants at 128 and 512 and check that text longer than the cap is cut to the same length as before.